The header icons on the onboarding and vacancy Android screens are fixed in the layouts. The close, back and help icons should instead come from each screen's view model, so shared view models can decide or change which icon each header shows.

In this OTP sign tab bar activity, the binding set wires the header's background colour and title. It binds NavigationLeftImageButton's click to CloseCommand and NavigationFirstRightImageButton's click to CommandShowActionMenu. The icons themselves are not bound anywhere, so they come from wherever the header sets them up. The view model has no say in them. I want the image to follow the view model in the same way the commands already do.

I'll add two bindings on _header. LeftImageButtonResource goes to ImageResourceClose, matching the close action here, and FirstRightImageButtonResource goes to ImageResourceHelp. I bind these on the header and not on the image buttons because the resource properties probably live on the header. The same pair goes into the other tab bars, using ImageResourceBack where the left button runs BackCommand. Single-button screens get only the left binding. I still need to check that the view models expose these properties and what a null value does. A test should check that each header shows the icon the view model supplies.